Code that reads or writes preferences and config values is cluttered with explicit casts to the definition types, such as PrefDefinition, ConfigDefinition and ServerSettingDefinition, before calling Get or Set or converting to the value. These casts are noisy and error-prone. Callers should be able to use the Prefs members and stored preference fields directly.

Right now, in the localization code, every use of the `preference` field casts it to `PrefDefinition<TextLocalization.Locale?>` before calling `Get().Get()` or `Set(locPref)`. The config locale check goes through `(string)(ConfigDefinition<string>)Prefs.Locale`. The same pattern shows up in other places: story difficulty, AI practice difficulty, the analytics settings, and the tutorial flags. The casts exist only because the declared types of `Prefs` members, and probably of `preference`, are not the concrete definition types. So callers have to say the type at every use.

I plan to make those members carry their concrete definition types, which probably means changing the declarations in Prefs and other files not covered here. Then the call sites can just drop the intermediate casts. I am not adding wrapper helpers, because they would still need the cast somewhere. Implicit conversions to the value type have to keep working, since `Prefs.AnalyticsEnabled` is returned straight as a bool and `(string)Prefs.Locale` still has to resolve. The behavior to keep the same, and to test, is that an unparsable or unsupported config locale still falls through to the saved preference, and that setting a locale still persists it. One more spot: in the deck selection code I'm also dropping the `(ulong)` cast on the version property, so I need to check the type it infers still matches.